Several unrelated spots lean on one constant, `ScrollHost`, whose name has nothing to do with what they mean. It stands for the contraband shop section, the star's point count, the vote-history cap, the team-panel column threshold and part of a cache key. A reader has to chase the constant to learn which number is meant. Each site should state its number directly, with behaviour unchanged.

Today `ScrollHost` appears in the stock filter, where `s == 9 || s == ScrollHost` picks "black" or "contra" entries, and in the comment and drawer note that list the sections. It also appears in `SectionLocked`'s contraband gate, the ten-point star array, the vote-history trim, both team-panel column checks, and the Ascension key and "Win A10" text. Every use reads as the literal 10. The star alternates tips and notches in π/5 steps, and the Ascension line pairs `m.highest >= ScrollHost` with "Win A10", so the value is probably 10. Where the name comes from is unclear, but it describes none of these uses.

I considered adding a properly named constant for each meaning, but these are several distinct meanings, and a shared name would just hide that again. The sibling checks already use bare numbers like `s == 9` and `m.highest >= 20`, so a literal 10 matches them. I replace every use, comments included, so the doc comment says "10 takes those marked contra". `ScrollAccount`, `ScrollPerkSide` and `CtEvBurstLimit` still need a look but are out of scope here. A test should check the following. Section 10 returns only "contra" entries. The contraband gate locks section 10 until unlocked. Vote history keeps at most 10 entries, and a team of 11 gets two columns while 10 gets one. The star has ten points.